The article-analysis macro that copies analysis characteristics names its action caption resource through the full `belnetor.Sage100.Wawi.RENROZO.ChargenAnalysen.Properties` path. This ties the macro to one fixed location for its resources. It also differs from how the other RTD macros are being aligned. The macro should find its caption the same way the account and analysis macros do, build cleanly, and keep writing "caption: summary" to the trace log for errors and warnings.

Today the macro builds its log text in two places. When `asi` carries errors, it copies them into `errorsTmp`, reads `Action_AnalysenmerkmaleKopieren` from the fully qualified `belnetor.Sage100.Wawi.RENROZO.ChargenAnalysen.Properties.Resources`, and logs "caption: summary" as an error. When there are only other messages, it logs the same prefix as a warning. The account-analysis and analysis-repetition macros are getting the same treatment, so I am switching all of them to a plain `Properties.Resources` reference. The file's namespace sits under `...ChargenAnalysen.RTD.Macros.ArtikelAnalysen`, so the name resolves to the nearest enclosing `Properties` namespace. That is probably the RTD project's own resources if one exists, and otherwise the `ChargenAnalysen` one. I am not adding a `using` alias because short references inside the namespace tree already resolve, and the sibling macros use the same short form.

I also add `using Renlarex.Core.Data;`. This is probably for `ApplicationStateInfo` or the `GetDescriptionSummary` extension once the other files are reorganised. I still need to confirm the import is required and not just redundant. The main risk is that whichever `Properties.Resources` wins resolution does not define `Action_AnalysenmerkmaleKopieren`, which would fail the build. I need to check that the key exists there. A test should confirm that both the error path and the warning path produce a message that starts with the localized caption followed by a colon and the summary.